The observability integration tests stop at setting up a Kubernetes target. Nothing covers what happens after that. A deployment's desired resources should reach the target's monitor, and the resources a later deployment drops should be pruned. Agent reports should drive live status and its rollup. An Argo CD application's resources should become desired resources. Resource events sent to a session should be masked and accepted only from the session's own monitor. Several of these paths also cannot run on the test server's database today. I want these behaviours pinned by end-to-end tests so regressions surface.

Right now the observability test class has one setup helper, `KubernetesTarget`. It creates a space and a machine and makes sure a gRPC certificate configuration exists. Nothing goes further. The paths I care about are untested: `UpdateDesiredResourceCommand` forwarding to a monitor, deployment-completion pruning, `UpdateLiveStatusResourcesCommand` feeding the rollup, the Argo CD modified event, and the resource-events session. Those are the paths that break quietly.

The blocker is persistence. The desired-resource repositories upsert with a single `MERGE` through `ExecuteSqlAsync`. The applied-resource repository uses `SqlQueryRaw`. The application-instance repository has its own matching SQL. The observability context runs on EF Core's InMemory provider here, and that provider runs no SQL, so every one of these calls would fail in a test. I could move the tests to a relational database, but that makes the whole suite heavier for a handful of statements. I could rewrite production to go through the context, but the SQL is written as one statement and handles null matching on purpose, so I want to leave it alone. I'll branch on `Database.IsRelational()` and add a context-based path that mirrors the SQL's meaning.

That path has to mirror the SQL closely. Desired resources match on name, namespace, each part of the group-version-kind, application instance and resource source. On a match, the Kubernetes variant updates the deployment id and last-updated time, and the Argo CD variant updates only last-updated. With no match, each variant inserts a new row. For applied resources, the SQL keeps a manifest or JSON patch id once it is set unless it is reset, so the context path has to keep the previous id under the same condition before it replaces the row. For application instances, the SQL comment says an untenanted instance needs an explicit `IS NULL` pair to match. Going through `TryGet` gives the same behaviour, and a new row starts as `Waiting`.

For the tests I need a few helpers. One registers a monitor for the target, with a `Space` document stored so lookups succeed. One deploys a manifest that carries `status:` and `uid:`, so I can check they are stripped before sending. One reads what was queued for an installation. That last helper casts the stream connection manager to `RecordingStreamConnectionManager`, and I still need to check that the test server registers that type.

The first test should pin the whole monitor flow. All three updates are sent, and the first one's group is parsed as `apps`. When the second deployment's `DeploymentEvent` completes, dispatched on an own-task-queue `InProcessServiceBus`, the ConfigMap the second deployment dropped is pruned and only `web` remains, now carrying the second deployment id. The last queued message should be a prune carrying that deployment's id as its version. The second test marks the instance `Live`, as the server-task handler would, and then reports a healthy present resource alongside a missing one. The rollup should read `Missing`, then `Degraded` once the second resource is reported degraded. An unrelated environment should read `NotSupported`.

The Argo CD test uses an application with one scoped source and one fully null source. After the modified event, the scoped instance should exist and its desired resources should come from `status.resources`. Once one resource leaves the manifest, only `web` should remain. The events test sends from a foreign installation first, which must throw `InvalidOperationException`. It then sends from the session's own installation and checks the stored session is completed, with `s3cret` replaced by asterisks.